Document-type checks compare DocTyp against bare integers such as 0 through 6. This happens in the settlement logic, in the switch that picks the next document number, and in the print dispatch. A reader cannot tell which number means invoice, receipt or cash payment. The checks should be written in terms of the named document types so the intent is readable and stays consistent across files. Behaviour must not change.

Today the balance-reversal code skips types 5 and 6, because those are settled against the document in NrOdw. The numbering switch maps 0 through 6 to COptions.NrFV, NrWZ, NrZK, NrSP, NrFZ, NrKP and NrKW. The print code sends 5 and 6 to PrintKpw and everything else to PrintDocTxt. The only hints of what 5 and 6 mean are two comments. I want the named members to carry the meaning instead: DocType.dtGFVA, dtWZ, dtZS, dtGFVS and dtPZ for 0–4, and DOCUMENT_TYPE.DT_WKP and DT_RKP for the cash payment and cash withdrawal types.

The risk is purely numeric. Each enum member has to equal the literal it replaces, or documents will get numbers from the wrong counter or print through the wrong path. I still need to check the declared values in both enums, especially that DT_WKP is 5 and DT_RKP is 6. It is odd that two different enums are involved, and that deserves a look. The print file reaches the enum through CBase, so I need to confirm it is nested there. Case 7 and anything after it stay as they are for now. A test should pin down that each type 0–6 still returns the same COptions counter, and that types 5 and 6 still skip the balance reversal and print through PrintKpw.